The equipment purchases (PZ) report form, PZSprzet_Zakupy, opens as an empty window. It has no toolbar, no date range or warehouse pickers, and no grid. Its "Drukuj" and "Podgląd wydruku" actions do nothing even where their handlers exist. Users cannot filter by date or warehouse, view the equipment name, waste code, quantity and net value per row, or print the result. The form should have a working toolbar with these filters, a refresh button and a print menu whose items really print or preview the list. It should behave like the other report forms being restored alongside it.

Right now InitializeComponent in this form has an empty body, so none of its fields are ever created. That includes the BarManager PaskiNarzedzi, the bar, the date editors DataOd and DataDo, the magazyn combo edtMagazyn, the refresh button, the print submenu and the grid Lista with its view WidokListy. The two print handlers, MenuDrukowanie_Drukuj_ItemClick and MenuDrukowanie_PodgladWydruku_ItemClick, are also empty. Nothing is wired to PZSprzet_Zakupy_Shown or Przycisk_Odswiez_ItemClick either. Whatever logic those handlers contain never runs, and any code touching Lista or the editors would hit null fields.

The fix is to give InitializeComponent a real body and to fill in the two print handlers. I'll build the UI in code with object initializers, the same way the sibling reports (Raport_WZOdpady_Bilans, Raport_WZSprzetPozycja, Raporty_PZOdpady_Pozycje) are being rebuilt. That keeps the forms consistent and easy to compare. First comes a components container and a BarManager bound to the form, then a top-docked bar named "Narzędzia". Next I register the repository items: two date edits, a combo box and a text edit. The bar gets "Od:" and "Do:" edit items at width 100, an "Odśwież" button and a "Drukuj" submenu holding "Drukuj" and "Podgląd wydruku". Last on the bar is a "Magazyn:" combo item. repositoryItemTextEdit1 is registered but no bar item uses it. I'm keeping it because the field probably exists and may be referenced elsewhere, but that needs a look.

The grid is a fill-docked GridControl with a GridView as its main view. It has four visible columns bound to NazwaSprzetu, KodOdpadu, IloscTowaru and WartoscNetto, and the captions are simply the field names for now. For events, I wire Shown to PZSprzet_Zakupy_Shown and both print items and the refresh button to their handlers. Then I add Lista to Controls and set Name. For printing, the simplest correct behaviour is to delegate to the grid with Lista.Print() and Lista.ShowPrintPreview(), as the sibling forms do. A custom report would be heavier and isn't asked for. Export menus like those in Raport_WZSprzetPozycja aren't part of this form, and no handlers for them exist here, so I leave them out.

Field names are chosen to match what the existing code presumably already uses: DataOd, DataDo, edtMagazyn, Lista, WidokListy and the col* fields. I still need to confirm the declarations match these types, for example that MenuDrukowanie is a BarSubItem and DataOd is a BarEditItem. I also need to check that the constructor actually calls InitializeComponent. In the sibling forms the constructor was empty too and had to be changed, so this one probably needs the same check.

On edge cases: docking order matters. The BarManager creates its own dock controls, and the grid is added afterwards with Fill, so the bar should stay above the list, but I'll verify the layout visually. Printing an empty grid before any refresh should just produce an empty page rather than fail. The combo's item list and the default dates are not set here, so Shown or the refresh handler presumably fill them. Otherwise the magazyn picker will be empty.

For testing, I'll check that constructing the form creates all four columns with the expected field names, all visible. The bar should contain the date, refresh, print and magazyn items. Clicking the print entries should invoke Lista.Print and Lista.ShowPrintPreview. Showing the form should trigger PZSprzet_Zakupy_Shown, and refresh should populate the grid for the selected dates and warehouse.